When the DeckConfirmation part runs under Mono, it never picks up the SQLDBConn connection string from the program's .config file. It falls back to an empty value and cannot reach the database holding VisionData. The setting needs to be read correctly under Mono too.

Right now Settings declares SQLDBConn with UserScopedSettingAttribute and an empty DefaultSettingValueAttribute. The class comment says the value lives in the userSettings section of the .config file. Mono does not read userSettings from the program's .config, so under Mono the property probably resolves to the default "" and the connection to VisionData fails. I could work around this by reading the connection string myself elsewhere, but the cleanest fix is to make the setting application-scoped. Mono does read applicationSettings, and the setting keeps going through ApplicationSettingsBase.

Application-scoped settings are read-only. If any code assigns SQLDBConn or calls Save expecting to persist it, that still needs checking. The .config file itself has to move the SQLDBConn entry from userSettings into applicationSettings, and the comment should say that. A test should load a config with the value under applicationSettings and confirm SQLDBConn returns it rather than an empty string.